Records that share an item_id but have different ids overwrite each other in this table, because the uniqueness rule sits on the wrong column. Each record should be kept as its own row, keyed by its id, so that several entries for the same item survive.

In setSchema the schema list marks item_id as the Primary_Key and leaves id as plain TEXT. The comment above it says this outright: two records with the same item_id collide even when their ids differ. For something like an item with a count and an expire_date, the same item can reasonably show up more than once, for example separate batches with different expiry dates. So the table is probably collapsing or rejecting rows it should keep. The fix is to move the primary key attribute from item_id to id and rewrite the comment to match. I am not adding a composite key, because id is already meant to identify a record.

Tables that already exist in storage probably keep the old key unless they are recreated or migrated. I still need to check how the base class applies setSchema and whether old rows need handling. Any code that looks up or updates rows by item_id as if it were unique also needs a look. A test should insert two records with the same item_id and different ids and confirm that both remain. It should also confirm that a duplicate id still collides.